Opening the statistics view for a measurement whose statistics series has no values, or otherwise unusable data, makes the minimum/maximum calculation throw before the existing error handling runs. The failure should be caught like the rest of the result construction instead of escaping.

Right now, once the whole-measure source is found, statisticMin and statisticMax are computed right away with Min over each series' Values. If any series has an empty Values collection, Min throws InvalidOperationException. This happens before the try block that builds the AnalisiStatisticaResult, so the exception escapes whatever the catch is meant to do there. Neither value is used until the result is built. The cheapest fix is to move both computations inside that try block. Adding separate empty checks would duplicate handling the catch probably already gives, and I still need to check what that catch does with the failure.

The time range calculation and the ConvertToClassRange call on statistics[0].Labels stay before the try. They can still fail on odd input, for example empty Labels, so they deserve a later look. A test should feed a series with empty Values and confirm that nothing escapes and the error path is taken. Valid data should still yield the same min and max.